A local variable in ActionsCoverNoFields is misspelled as "suggestSafeToCalculateIndicies". It should read "Indices", in line with other spelling cleanups being done across the codebase, so the code reads correctly and searches for the proper word find it. Behavior must not change.

ActionsCoverNoFields starts a boolean flag at true. It walks the actions, and when it meets a Delete action for which ActionCoversField returns true, it sets the flag to false and breaks. Then it returns the flag. The only problem is that the flag is spelled "Indicies". The same kind of typo fix is being applied elsewhere, such as the "Confguration" registry hive constants, so I am treating this as part of that sweep.

The variable is local and used in three places inside this method: the declaration, the assignment in the loop, and the return. I only need to rename it consistently in those three spots, and nothing outside the method can refer to it. I could restructure the method to return early and drop the flag, but that goes beyond a spelling fix, so I keep the logic exactly as it is. No new test is needed. Any existing tests of delete actions that cover fields should still pass unchanged.